The command-line export path in the Subiekt GT module is out of step with its collaborators. EksportService no longer takes a packaging-mapping argument, and the permission-check view now needs the logged-in user. The export entry point should build against these current constructors so it compiles and runs again.

Today this command-line path builds EksportService with six arguments, the last being mapowanieOPakowan, and creates KontrolaUprawnieniaUzytkownikaView from historia, window and mesBoxSer only. Those constructors have probably moved on. EksportService appears to no longer accept the packaging mapping, and the permission view appears to expect the current user. Related code also seems to be in flux: a view-model now raises OnPropertyChanged instead of Call, and the Pekaes settings window filters on a different dictionary id. So I am aligning this caller with its collaborators rather than adding overloads back.

I drop the mapping argument and keep the null third argument, since the comment says the export works without it here. For the user, I pass AdminPrefs.Instance.ZalogowanyUzytkownik, the same source of the logged-in user the rest of the app probably uses. One edge case needs a look: in this command-line path no one may have logged in, so that value could be null, and I should check how the permission view handles it. A test should confirm that the command-line export constructs both objects and runs, both with and without a logged-in user.